The multiplayer gem store has its own full copy of the Unity IAP store listener: product list, gem amounts, store start-up, the buy call, purchase processing and failure logging. The single-player store does the same work. The only real difference is which wallet receives the gems. Because of the copy, a fix or a new gem pack in one store can miss the other. I want one store implementation for both modes. In multiplayer, a confirmed purchase must still add the pack's gems to the PlayFab wallet held by MP_ResourceManager. Menu code calling GetInstance().BuyConsumable(gems) must keep working unchanged.

Today MP_PurchaseManager is a MonoBehaviour that implements IStoreListener on its own. It keeps a static m_StoreController and a static instance set in Awake. It also has parallel arrays, productIds and gemAmounts, for five consumable packs. Start registers those packs and calls UnityPurchasing.Initialize. BuyConsumable maps a gem count to a product id and starts a purchase. If the store controller is null or no pack has that count, it logs and returns. ProcessPurchase looks up the confirmed product and calls MP_ResourceManager.GetInstance().addVirtualCurrency(VirtualCurrency.GEM, amount, true), and it always returns Complete. Nearly all of this is generic store plumbing. Only that one crediting call belongs to multiplayer.

I will make MP_PurchaseManager derive from the single-player PurchaseManager and keep only the wallet-specific step: a protected override that takes the gem count. I prefer this to a shared static helper or a flag on one class. Store start-up, lookups and listener callbacks then live in one place, and each mode says only where gems go. For this to work, PurchaseManager needs a few things. It must own the listener logic and the static m_StoreController, which the new tests already reset through PurchaseManager. It must expose its instance field as protected. And it must route ProcessPurchase through a virtual crediting method whose default feeds the local ResourceManager. I still have to write or confirm those parts of the base class.

GetInstance needs care. Callers in the multiplayer menu expect an MP_PurchaseManager, so I hide the base method with a static new GetInstance that casts the shared instance. That cast returns null if the last manager to wake was the plain single-player one. The persistent manager root survives scene loads, so I need to check whether both components can be alive together. If they can, instance is whichever Awake ran last. A second UnityPurchasing.Initialize from the base Start would also need a look. The store controller is now one static shared by both modes, not two, which is probably fine since there is one store.

Tests should pin down the following. In multiplayer, a confirmed purchase of a known pack adds exactly that pack's gems to the PlayFab wallet through MP_ResourceManager, and the local single-player wallet does not change. In single player, purchases still credit ResourceManager. An unknown product id credits nothing. BuyConsumable does nothing when the store is not ready or the gem count matches no pack.